After Onlinetimer refreshes its date/time from the device clock, GetCurrenthour, GetMinitue and GetSeconds can return values that don't match the freshly filled current-time array. Callers get inconsistent or stale readings. The getters should always agree with the array after a refresh.

This method fills CurrentTimeDateValue from System.DateTime.UtcNow, with index 3 for the hour, 4 for the minute and 5 for the second, and probably index 2 for the day. It never touches DayLive, HourLive, MinLive or SecLive. The hour, minute and second getters probably read those fields, so after a refresh they keep whatever they held before. That is why they disagree with the array.

I could change the getters to read the array instead. But other code may still depend on the Live fields, so I'd rather keep them in sync where the array is written. I'll copy each value from the array rather than calling UtcNow again. Another clock read could cross a second or minute boundary and drift from the array. Copying makes them match exactly.

A test should call UpdateToCurrentTime, then check two things. The array should be within a couple of seconds of UtcNow. Each getter should equal its matching array element.